The test suite keeps copies of the same helpers in several test classes. The routine that plays the user through a series of modal dialogs and fails the test when one is left open is copied out in more than one place. The routine that starts the add-in inside Word or PowerPoint is copied as well. When the copies drift apart, tests behave differently for no clear reason, and any fix has to be made several times. Each helper should live in one place and be shared, and the tests' behaviour should not change.

This test class has its own private `Playing` helper. It starts a 100 ms timer and, on each tick, finds the visible modal form among `Application.OpenForms`. It hands that form to the next step in the list. Once the steps run out and more than 10 seconds have passed since the start, it closes any dialog still showing and marks it as stray. When the action is done, it asserts that every step ran and that no dialog was left open. `ContextLinksAndInsertTests` already has a `Playing` with the same signature, described as the same timer-driven routine with the same 10-second rule. So the two are copies of one idea. The class also has its own `Find<T>`, which looks up a control by name in the form's control tree, even though the tests already reach `DialogPlay` for `MessageText`.

The fix is to keep one copy of each helper and have callers point at it. For `Playing`, the simplest owner is the class that already holds it. I make `ContextLinksAndInsertTests.Playing` internal and delete the private copy here. The call sites in `Collect`, the data-validation test, the add-dimension loop, the add-member sequence and the sheet-selection test then call `ContextLinksAndInsertTests.Playing`. For control lookup I use `DialogPlay.Find<T>` instead of the local `Find<T>`. The one-line `Press` helper stays, because several steps use it, but it now calls `DialogPlay.Find<Button>`. I still need to check that `DialogPlay.Find` exists with the same generic constraint and the same search-children lookup. If it returns the first match and casts the same way, nothing changes for these tests.

Moving `Playing` into `DialogPlay` as well would arguably be cleaner, and I may do that later. For now I keep the step small and only widen its visibility. Callers that write `ContextLinksAndInsertTests.Playing` are a bit awkward to read, but they make it obvious where the one copy lives.

The same duplication exists for starting the add-in in Word or PowerPoint. One class has a private `InOffice` that saves `OfficeApplicationManager.OfficeApplication` and `AddInCommand.CurrentState`. It swaps the Excel state flag for Word or PowerPoint and connects a fresh `Connect`. It runs the test inside `Connected` and restores everything at shutdown. `WordPowerPointTokenTests` has nearly the same body in its `In`. I make `WordPowerPointTokenTests.InOffice` internal and static, taking the `AddInFixture` as a parameter because it used to read `_addIn.App` from the instance. It now passes the automation object to the test as well. The old `In` becomes a wrapper that ignores `api`. The other class's `InOffice` becomes a one-line call into it, and its unused `Extensibility` and `FPMXLClient.Logging` usings go away. The restore path has to use the fixture it was passed, not a field, so each caller restores its own Excel.

The shared `Playing` must behave as the private one did. The steps array and the stray check both need to carry over unchanged. That matters most for the three-step member sequence, where the third run expects a message box after the dialog. It also matters for the loop that clicks `AddDimension` twice, where each run must see exactly one dialog. The steps close over local variables like `ending`, `told` and `listed`, and those keep working because only the method's home changes.

There is no new behaviour to test. The check is that the existing suites still pass, and in particular that the stray-dialog assertion still fires. The Word/PowerPoint tests should still leave `AddInCommand.CurrentState` and the office application as they found them for later Excel tests.